The text view of the current screen lists only views that show text, so a tappable view with no text is invisible to the typed commands and cannot be tapped. Examples are a photo in a chat, a sticker, or a sticker set's tile. This makes it impossible to open a picture, send a sticker or follow any flow that starts from an image-only element. Such views should appear in the rendered page with a number, and the tap command should accept `#n` to tap the n-th one.

Right now the render walks `Visible(page)`. Inputs get numbered lines, and any other element with non-blank text gets a plain line, or `< text >` when `IsTappable`. Anything tappable without text is skipped. The tap command then looks through `all` for an element whose `TextOf` equals the typed text ignoring case, and falls back to one that contains it. So a photo or a sticker tile can be neither seen nor tapped. I'll keep a second list, `pictures`, next to `inputs`, and reset it on every render the same way. Because `TextOf` on a container such as a tile that holds an image and a caption label may still be empty, a tappable element only counts as a picture when none of its visible descendants shows text. Otherwise the caption would already be tappable by its text and would get a duplicate `#n` entry. Each picture prints as `< #n TypeName >` so the user can tell what it is.

For tapping, I'll reuse the existing number scheme rather than invent a new command. When the text starts with `#` and the rest parses as an int, I call `Render()` first so `pictures` matches the current page, because the list may be stale after navigation. The number must then be between 1 and `pictures.Count`. If any of this fails, the existing text matching runs as before, so a label that literally reads `#3` still works when no third picture exists. An out-of-range number falls through to that matching and, if nothing matches, reaches the existing not-found path.

A test should render a chat with a photo, check that a `< #1 ... >` line appears, tap `#1`, and check that the media page opens. It should also confirm that a tile with a caption is not listed twice.